The hook classes for Ssse3 and v128 in the On.Unity.Burst.Intrinsics namespace cannot be extended from other source files. Their hook delegates and events have to be declared together in one place. They should be open to extension across files, the same way Sse4_2 already is.

Right now Ssse3, nested in the On.Unity.Burst.Intrinsics hook namespace, and the top-level v128 hook class are both declared as plain static classes. Their XML comment even says that, unlike Sse4_2, Ssse3 is not partial, so every delegate must live in that single declaration. That stops other files from adding hook members to these classes. The fix is to mark both as static partial classes. I prefer that over folding new members into this file or adding new classes with other names, because it keeps the existing names and the hook layout unchanged. The remaining files need to add matching partial declarations of these classes.

Once Ssse3 is partial, the comment saying it is "not partial" becomes false and should be updated. Every partial part has to use the same modifiers and sit in the same enclosing type or namespace, or the parts will not merge. This matters most for the nested Ssse3. The v128 class keeps relying on the V128 alias to avoid clashing with the struct name. A compile check that the added partial parts merge is the real test here.